Rescaling a shape on the DP2 page resizes the shape's own outer rect rather than the part that is actually drawn, so the visible shape and its point handles do not scale with the map. Scaling should resize and reposition the drawn shape with its handles kept on it, so shapes stay consistent as the scale changes.

In this rescale step I take scaleFactor as newScale divided by _lastScale. Then I multiply rectTransform.sizeDelta by it. But what is drawn is shapeImageHolder, and the point handles live in pointsHandlesHolder. Scaling the outer rectTransform probably leaves the image holder at its old size, unless anchors happen to stretch it. Either way the handles can drift off the outline. The shape's position is already scaled about the parent's world position further down, so that part is fine.

I'll scale shapeImageHolder's sizeDelta and give pointsHandlesHolder the same value. I'll also scale the image holder's anchoredPosition by the same factor and copy it to the handle holder, because an offset inside the shape has to grow with it. Assigning both holders from the image holder keeps them locked together even if they had drifted. I should check whether anything else reads the outer rectTransform's size, such as selection bounds or saving. A test should rescale from one scale to another and check three things: both holders' size and offset are multiplied by the same factor, they stay equal to each other, and a rescale back restores the original values.